In PsGenerator's CreateAnotoDoc, the blank page added to pad an odd-page duplex form sits in a local variable named page3. The name suggests a third content page rather than padding, which misleads anyone reading the code. The variable should be named for what it is, with behaviour unchanged.

When the job is duplex and the form has more than one page and an odd page count, CreateAnotoDoc builds a PageNode against anotoDoc with the wildcard address "*.*.*.*", the label "blank" and drawingAreaSize. It then sets a single-space paper printcode on it. The local holding that node is called page3. That reads like a positional content page, but the code actually pads the duplex run so the back side comes out blank. The debug message next to it already says as much. I'm renaming the local to blankPage so it matches the intent.

This is a pure rename within one block. The constructor arguments, the printcode call and the condition all stay exactly the same. The variable is only used inside that if block, so nothing else in the method should need to change, though a compile is worth doing to confirm no other reference to page3 exists there. There is no behaviour to test beyond the existing output. An odd-page duplex form should still gain exactly one blank page.